The data manager no longer builds against the current process model and its neighbouring code. The model's way of listing every element has changed, the seabed check now expects an argument, and the bare names `Style` and `Process` no longer resolve cleanly in this class. Synchronising a model to its Excel workbook, pruning stale rows, and opening the workbook afterwards must keep working as before. The progress bar during synchronise should be sized from the same set of elements the sync walks. The goal is a clean build with unchanged behaviour.

Today `DataManager` reaches the model's elements through `gProcessModel.Shapes`. It uses `Shapes.Count` to size the "Synchronise" progress bar. In the row-pruning loop it uses `Shapes(False, False)` to check `Contains(strGlobalID)`, and, when the element is still there, to fetch it for `ShapeMeetsIncludeConditions`. The process model now exposes its full element set as `AllElements`. Other callers are moving from the default indexer `gProcessModel(False, False)` to `gProcessModel.AllElements(False, False)`. So I point every use here at `AllElements` too, with the same `(False, False)` arguments wherever `Shapes` had them. The progress total then matches the collection being iterated. I still need to confirm that `AllElements(False, False)` holds the same members `Shapes(False, False)` did. Otherwise a row could be deleted as missing when it shouldn't be.

`ShapeMeetsIncludeConditions` calls `objElement.OnSeabed` for the "Seabed Only" case, and that member now takes a parameter. I pass `False`, which probably asks for the plain, non-recursive answer the old parameterless call gave. I need to check what the flag means before settling on it, because the wrong value would silently change which rows survive the filter.

`Style` and `Process` have become ambiguous in this scope, probably because some other type or member now shares those names. The cell formatting code in the value writer and the date-column style setup both need the Aspose workbook style. I spell those out as `Aspose.Cells.Style` rather than adding an import alias. Open-after-sync becomes `System.Diagnostics.Process.Start(FullPathAndFileName)`. Full qualification at each site is the smallest fix and matches what is being done for `Process` elsewhere, such as the Visio process lookups. An alias would add a second name for the same type in this class.

A test should synchronise a model that contains elements the old `Shapes` view returned. It should check three things: that the progress-begin total equals `AllElements.Count`, that rows for deleted or filtered-out elements are removed while others stay, and that "Seabed Only" keeps exactly the seabed elements. It should also confirm that the date column still gets number format 15 and that numeric cells keep their alignment.